The theater tutorial test leaves state behind that breaks other tests. During the tutorial run, its script can begin a screen transition that keeps waiting on the test's scene. Once the scene is destroyed, that transition never ends, and the game manager then refuses transitions in later tests. The test should clean up after itself so later tests start from a usable game manager, whatever order the tests run in.

Today the test builds a "TheaterScene_UI Root" holding a tutorial object and a wired TheaterMainDisplay. In its finally block it calls Object.Destroy on the root, and that destruction is deferred. The display's wait for the tutorial script, and the fade that wait began, can outlive the scene. The GameManager's running transition then stays set and never finishes. A second problem comes from earlier tests: a TheaterMainDisplay left over from another test's scene can be the object the script's set-up finds by name, instead of the one this test builds.

I'll capture the game manager's CurrentDisplay_ and its running transition before the test acts. Before creating our own TheaterMainDisplay, I'll destroy any existing object of that name. In the finally block I'll switch to DestroyImmediate and then drop only a transition begun after the start, via the shared helper the FormUnit tests also use. Comparing against the captured transition matters: a transition that was already running before the test began is not this test's to stop. The helper stops the coroutine, clears the transition state, deactivates the modal and restores the resting display. A test should confirm that after this test, IsTransition_ is false and the game manager accepts a new transition.